Several test files build the same two-player replay fixture line by line: player A as human against a named orc opponent, with the same slots and time slot, differing only in map, checksum, opponent and length. The tests should share one way to build this fixture, so that changes to its shape happen in one place.

Today each test that needs a simple replay creates a ReplayBuilder with the map, checksum, player 1 "A", then adds player 2 as the opponent, slots 1 and 2 with races 0x41 and 0x42, a 1000 time slot, and calls Build with a length. The replay parser tests and the dialogs tests each repeat this block, and ClientSandbox.Write probably does too before writing the bytes to disk. The duplication is the problem. Nothing is wrong with the bytes themselves.

I'll add a static factory next to Ability and the other builders in ReplayBuilder. It takes map, checksum, opponent and length, since those are the only parts that vary. Checksum stays a parameter because callers pass 0x1234 today and other checksums may matter. Callers then reduce to one call: ReplayBytes in the parser tests, and WriteReplay in the dialogs tests, which goes through ClientSandbox.Write. Write should probably use the factory too, but that still needs a look. The output must stay byte-for-byte the same. The existing parse and dialog tests cover this, so they should pass unchanged.